Moving a document up or down in the dock tree can swap it with the wrong entry in the underlying document list. It goes wrong when the siblings under a parent are not next to each other in that flat list. The list order should follow the order shown under the parent node, so the tree and the saved order stay consistent.

Right now the swap target is just pos plus or minus one in docs, chosen by bIsDown. The old comment admits this only works when the siblings sit next to each other in the flat list. When other documents sit between them, the tree moves one way and the list swaps with an unrelated item. The tree is what the user sees, so I'll find curNode among parentNode.Nodes and step back by offset to reach the sibling it just passed. That offset probably already encodes the direction of the tree move. Then I take that sibling's MedDocInfo from Data and use docs.IndexOf to get targetPos. I won't just search docs for the next item of the same kind, because the node order is the real source of truth.

If the sibling index falls outside the node list, or Data isn't a MedDocInfo, or IndexOf gives -1, targetPos stays -1. The existing bounds check then returns early. I still need to confirm what value offset carries at this point. Tests should cover two siblings separated by unrelated docs in the flat list, moving both up and down, plus moves at the first and last sibling.